The trailer code in MyMoviesBrowserLibrary is hard to read because of its local variable names. The import routine that reads movie.xml uses single letters (d, e, f) for the document, the movieinfo element and the info element. The cast loop stores a person link in a variable called movieGenre. The trailer-picking code calls its query tempTitles and its loop item dir, though both hold trailers. Please rename these locals so each name says what it holds. Behaviour must not change at all, since the import and trailer selection are working.

Two methods need attention. The first gathers trailers whose genres match a set of genre strings, splits them into watched and not-watched lists, picks titles and then finds the newest .mov or .wmv file in each trailer's folder. The second loads movie.xml from a movie directory and fills a MovieTrailer from it: title and sort title, runtime, rating, studio, post and release dates, director, description, genres, poster path and cast. The logic is fine. The names get in the way.

The import method is the worst case. The XDocument is `d`, the movieinfo element is `e` and the nested info element is `f`. Lines like `f.Element("rating")` force the reader to look back and work out which level of the XML is meant. I'll call them `doc`, `movieInfo` and `info`, after the element names. That way the lookups read like the file layout. In the cast loop, `MovieTrailer_Person movieGenre` was probably copied from the genre loop above it and never renamed, so a person link is named after a genre. It becomes `moviePerson`. In the selection method, `tempTitles` is really the genre-filtered trailer query, so it becomes `trailers`. The `foreach (var dir in titles)` loop runs over MovieTrailer objects, not directories, and only reaches a directory through `MovieFolder`, so `dir` becomes `trailer`.

I considered going further, for example pulling each `info.Element("x")` into a local or folding the repeated null-check-then-read blocks into a helper. I'm not doing that here. The goal is names only, and keeping it to pure renames means the method calls and their order stay the same. Every `Element` lookup, every `SubmitChanges` call and every query stays where it is. I'm also leaving the `titles` list alone, because it already says what it holds, and the same goes for `mt`, `di` and `p`. Renaming `mt` would touch almost every line for little gain.

The main risk is a name collision or a missed reference. None of the new names clash with anything in scope. `info` sits inside the `if` block next to `ratingDesc`, `studioName`, `temp` and `directorName`, and `trailer` lives only inside its loop. The LINQ-to-SQL lambdas use their own parameters (`t`, `s`, `p`, `g`, `m`), so translation is unaffected. The comments around the `trailers` query about duplicate rows and double materialisation still apply word for word, and no comment mentions the old names. Behaviours that stay the same include int.Parse throwing on a non-numeric id and a missing or empty rating leaving the old one in place.

Nothing outside these methods refers to locals, so no other file has to change. I should still rebuild to catch any leftover `e.` or `f.` reference, since `e` could silently bind to something in an enclosing scope, such as an event-args parameter if one existed. The compiler will reject a leftover `f` but not always a leftover `e`, so I'll search the method for both.

No new behaviour needs a test, but existing coverage should pass unchanged. If it doesn't exist, it is worth adding. Useful cases are importing a movie.xml with info, genre and cast sections and checking Title, SortTitle (for example "The Matrix" becomes "Matrix, The"), Runtime, PostDate, the genre links and the cast links. Re-importing should not duplicate cast links. A folder with no movie.xml, no movieinfo element or a zero id should return null. For selection, a trailer whose folder is missing should be skipped.